A few parameter helpers misbehave in ways users notice. Removing duplicate points can leave some repeats in place, depending on where they sit in the list. Checking a parameter's output recipient should pass only when the recipient is a floating parameter of the expected type, and should say so when it fails. When extra points are picked after region selection, their new branch paths can collide with existing ones if a repeated point left a gap in the numbering. Each case should behave predictably and be covered by tests.

In Utils_Param, GetPointPaths and GetCurvePaths start their new-branch counter at the number of paths already in the tree. That only works while the existing paths run {0}, {1}, {2} without gaps. With Get Point Paths, a repeated point can leave a hole. Points 1,1,0 twice, 3,1,0 and 12,1,0 against a 4 by 2 rectangle end up on {0} and {2}, so the count is 2. A later pick of 12,1,0 would then land on {2} again. I'll take the highest first path index plus one instead, defaulting to 0 for an empty tree. That is right whatever the numbering, and the curve helper gets the same fix. The counting approach is tempting because it is cheaper, but it is exactly what breaks.

Two more things in the same helper class need to be pinned down. The first is RemoveDuplicates_GhPoints. It probably misses repeats when a duplicate sits right after one it has just removed, or far away in the list. A list like 0,1,0,2,1,2 should come back as 0,1,2 in one call, and the call should return true. The second is CheckParamOutput<T>. It must reject an output whose recipient is not a floating parameter of type T. The Divide Curve Options output feeding a component input is one such case, and the log should contain "should be floating". A Divide Curve Segments point output wired into a free Point parameter must pass.

The tests should cover all three. The point-paths test must assert the exact integer output: "{0} 0", "{2} 2", "{3} 3". That makes both the gap and the new path after it visible. Alongside this, the copy constructor for GH_DivideOpts and the Duplicate method of GH_GridPreview should each get a fresh value, so a duplicate never shares its source's options object. GridPreview should also copy the starting row and column numbers.